When the program starts, the production state machine does not reliably begin in NoWorkflow, so its first change may not lead to MakeReady. It should start in NoWorkflow, with the first change moving to MakeReady, exactly as after a reset.

Probably nothing puts the production state into a state when it is created. Current may be null until something calls Reset, so the first ChangeState has no NoWorkflow state to step from. The existing tests never catch this because they share the static GD.Production.State, and earlier tests have already moved or reset it. I make the ProductionState constructor call Reset. That way every instance starts where Reset would leave it, and no caller has to remember a setup step. Calling Reset from a test or from the program's startup would only hide the gap.

The test has to see the state as a freshly started program sees it, so it runs in a new AppDomain with the current setup information. DoCallBack needs a static method, and the result comes back through SetData and GetData. Because the method reads Current?.Id, a null first state shows up as a failed string comparison instead of an exception. The test pins down "NoWorkflow,MakeReady". Unloading the domain in a finally block keeps later tests clean.